The block mesh generator ties the first vertex and normal of each block's right face to a variable, `bg_y`, whose name suggests it has nothing to do with mesh layout. Whenever its value is not the slot the right face expects, that face gets a wrong vertex and wrong normals, and another slot may be overwritten. The indexing should depend only on the fixed per-block layout, so blocks shade correctly whatever that variable holds. In the colour helpers, the hue value is also named `num2`, which hides its purpose. It should have a clear name, with the colours produced staying the same.

Each block in the mesh-building routine writes a fixed run of 24 entries starting at `vcount`, four per face. Slots 12 to 15 copy vertices 2, 3, 6 and 7. Slots 16 to 19 are marked "Right" and should copy vertices 1, 3, 5 and 7. Then `newNormals` is filled the same way: slots 16 to 19 get `_q * Vector3.right`, and slots 20 to 23 get its negation. Every offset in this block is a literal except one. The first right-face entry is written to `vcount + bg_y`, and the normal writes for slots 16 to 23 all use that same `vcount + bg_y`.

That is the bug. `bg_y` is an odd name for a mesh offset. It probably holds some background or layout coordinate, though its exact meaning is unclear. The code only works while its value happens to be 16. With any other value, slot 16 is never written, so it keeps whatever it held before, probably zero. The copy of vertex 1 and the right-facing normal land in some other slot. That slot may belong to another face of the same block, to the next block, or fall outside the array. The normals for 17 to 23 then copy and negate from that wrong slot, so both the right and opposite faces shade incorrectly.

The fix is to use the literal 16 in every one of those places, matching the pattern of the surrounding offsets. I could add a named constant for the right-face start instead. But no other face offset here has a name, and one named offset among literal siblings would read worse than a consistent set of literals. I also won't touch `bg_y` itself. Other code may use it for its real purpose, and that still needs a look before anyone changes it.

One edge case matters. If `bg_y` currently equals 16 in every run, the mesh output stays exactly the same. The change then only removes a hidden dependency, and that is fine. If it ever differs, the faces stop breaking. I should also check whether anything else in the routine reads from `vcount + bg_y` or depends on that stray write. Nothing in this block does once all nine uses are replaced, but other spots in the file that index with `bg_y` still need a check.

The second part is purely cosmetic. In `GenColor` and `GenHSBColor`, the random value drawn around `_Game.optionsHueBase` plus or minus `_Game.optionsHueSpread` is called `num2`. It is the hue: it is wrapped back into range when it goes above 1 or below 0, then passed as the first argument to `HSBColor`. Renaming it to `hue` in both methods makes that clear. The range, the wrap expression and the constructor arguments stay exactly the same, so the colours do not change. I will keep the existing ternary and not fold it into a shared helper, so the rename stays isolated.

A test should build a mesh for a block with a known rotation `_q` and check the following. Vertex `vcount + 16` equals vertex `vcount + 1`. Normals at 16 to 19 equal `_q * Vector3.right`. Normals at 20 to 23 are their negation. The test should set `bg_y` to some value other than 16 and confirm these results still hold and that no neighbouring slot is changed. For the colour helpers, seeding `UnityEngine.Random` the same way should give the same colours as before the rename.